The communication client code in the VelmeRo UI no longer builds against the current shared protocol, resource and data libraries. It still refers to string resources, enum members and helpers by names those libraries do not hold. These include the VELMERO_* resource strings, a force lock type, a trace log level, an XA application value, the VelmeRo-to-Jalterel version helper and a one-argument display call. The client should compile again and behave as it does today: the connection lock, the progress and update prompts, the time estimates and the objects-waiting report.

The client code calls into libraries whose public names have moved on. Several places break. The connect lock asks SharedLocks.Lock for LockTypeEnum.Force. The already-connected message, the hours/minutes/seconds units and the update-available question all use RS.VELMERO_* keys. Client_Closing logs at LogLevel.Trace. The objects-waiting report builds its version string through VersionData.VelmeRoToJalterelMajor, and it matches profiles against ApplicationEnum.XA. It also calls StoredOrActualToDisplay with one argument. Each of these is a compile error against the library as it stands, and the sibling UI files that share these enums hit the same thing.

The main fix is to map each stale name onto what the library holds now. The resources become RS.XACTNET_ALREADY_CONNECTED, XACTNET_HOURS/MINUTES/SECONDS, XACTNET_MIL_UPDATE and the two XACTNET_SCHEDULE_* questions. The version helper becomes XactNetToJalterelMajor, and the log level becomes LogLevel.Debug. A few mappings carry meaning, and I have to check them, not just rename. The connect lock is the first. The failure branch reads args[0] as the holding user and reports that someone is already connected. That only makes sense if the lock can fail when another holder exists, so LockTypeEnum.Exclusive is probably the right member, but I still need to look at how SharedLocks treats it. The profile match is the second. The comment speaks of XA profiles, and ApplicationEnum.Jalterel is probably the member for those records, but this is also worth a look in the profile table. The third is StoredOrActualToDisplay, which now takes a second parameter. I'll pass null on the assumption that null keeps today's display, and that too needs checking.

One overload does not fit this approach. The two-argument Initialize(ICoreState, ConnectionResults) builds a ConnectionParams from OutboxFlagEnum.Both | OutboxFlagEnum.Messages, RequestForUsersEnum.NotRequired and SmartObjectTypeEnum.NotAnObject. No version of those protocol style enums holds those members, and nothing calls the overload. Guessing replacement defaults would invent behaviour nobody uses, and deleting it outright loses the intent its comment records. I'll wrap it in #if false and note why. The protected Initialize that takes ConnectionParams stays as it is.

Edge cases mostly live in code that stays the same. GetTimeEstimate uses strict comparisons, so exactly 3600 seconds reports in minutes and exactly 60 reports in seconds. Math.Max(2, …) keeps every estimate at 2 or more. Client_Closing still detaches handlers only when e.Cancel is false and _pclMgr is not null. The profile loop still stops at the first record whose code matches and whose application matches, installed or not. Non-profile objects are still reported as not installed, and mmrr is used as is when profileVersionData is null.

The same renames have to happen elsewhere, or the build still fails. The status form needs the ConnectionStatus members (Handshaking, VerifyingLicenses and so on), the ClientStyleEnum styles and the XACTNET_* labels. The install flow needs the InstallReturnState members and LogLevel.Essential. The license page needs the new ShowWebBrowser signature. I'll go through the rest of the UI project for leftover VELMERO_ keys and old enum members.

Tests should pin down four things. A refused lock with a user in args gives the XACTNET_ALREADY_CONNECTED reason and a false return. GetTimeEstimate gives the right unit at 60, 61, 3600 and 3601 seconds. The objects-waiting text marks installed and uninstalled Jalterel profiles correctly and passes the display string through unchanged. A cancelled close keeps the protocol events attached.